The jackpot popup builders in the popup controller are hard to read. Each one checks the same condition twice: once to decide whether to build and store the popup action, and again in a ternary to decide what to return. In the end-collapse case that compound condition is written out in full both times. The methods should read plainly and state once when they bail out, so they are easier to change later. The behaviour must stay exactly the same: the same popup is built and kept in the same cases, and an empty action is returned otherwise.

Right now the animation and short-win-lines popup builders cast the response's AdditionalData to InternalCollapsingSpecGroup and assign _jpAction from BuildPopupAction only when the cast gives null. Then each returns _jpAction or a zero-length EmptyIntervalAction, based on the same null test. BuildOnEndCollapsePopupAction does the mirror image. It builds only when the group is non-null and CollapsingCounter equals Groups.Count, and it repeats that whole expression in its return ternary. Nothing is broken, but the duplicated conditions invite drift. If someone edits one copy and not the other, the method could return a stale _jpAction or skip one it just built.

I'll rewrite each method as an early return. When the popup should not show (a collapsing group is present for the first two, or the group is missing or not yet at its last collapse for the end-collapse one), it returns a new EmptyIntervalAction(0) right away. Otherwise it builds, stores in _jpAction and returns it. For the end-collapse guard I negate the condition by De Morgan: internalGroup is null, or CollapsingCounter differs from Groups.Count. The null check must stay first so the short-circuit protects the member access. One subtle point is that the old code never touched _jpAction on the skip path, and neither does the new code, so a previously stored action stays in place as before. I keep the existing comments about deferring collapsing popups to EndCollapse.

The short-win-lines path in another controller has a redundant nested isFromAnimation check that I'm flattening in the same spirit. Tests should pin down three things: a non-collapsing response builds and stores the popup, a collapsing response yields an empty action from the first two builders, and end-collapse builds only when the counter equals the group count.